Two combat bugs in Unit damage handling. In Stage mode, the ally-attacker job check looks up the job of the unit being hit instead of the attacker, so job-specific handling fires for the wrong units. Separately, after the prologue, the defender's Tough stat is subtracted from crit rate twice, making crits rarer than intended.

Inside the damage path, when the game type is eGameType.Stage and attacker.GetTeam() is eUnitTeam.Ally, the code switches on Util.GetUnitJob(unitID). Here unitID is the receiving unit's own field, not the attacker's. So the Assassin and WarriorDelaer cases, among others, are matched against the target's job. The condition is about the ally attacker, so the switch should use attacker.unitID.

For crit, criticalRate is first reduced by GetStatFloatValue(eStatType.Tough) and clamped to zero or above. Then, inside the IsFinishedShowPrologue branch, Tough is subtracted a second time before the clamp to 0.9f. I keep the first subtraction and make the second clamp only cap the already-reduced rate at 0.9f. That way Tough counts once and the cap is unchanged. Tests should check that a target with Tough T lowers crit chance by exactly T, with the rate capped at 0.9. They should also check that the job branch follows the attacker's job regardless of the target's.